Several tests in this test class build a new library collection with the same three steps: ensure the root collection exists, create a temp collection with a given name, and add it under the local pool. The steps are copied into each test, and in one place a comment explains them. One test also repeats the whole match-list retrieval inline instead of using the existing listing helper. That helper does not fail the test when the retriever reports an error, while the inline copy does. I want this duplication gone and all match listing to fail loudly on retriever errors.

Today the tests in this class place a new collection the same way every time. They call FindOrCreatePresenterItem on the global cache with a DCPReference of -1L, -1L so the root collection exists. They create the collection through PresenterItemFactory.CreateTempCollection(true, name). Then they look up the local pool with FindPresenterItem(new DCPReference(-1L)) and call AddChild. I count four copies: ImportedVideosMatchIsStoredAndListedInItsCollection, DeletedMatchLeavesNoSceneSegmentOrCollectionLinkBehind, the collection-listing test that creates "Derby", and the test that moves a stored match into "Training". Only one copy carries the comment explaining why the order matters. If the collection lister's placement rules ever change, all four copies have to be found and fixed.

I'll pull this into a private helper that takes the PresenterData and a name and returns the IPresenterItemCollection. It sits next to ListCollections and List. The comment about the lister's order becomes its doc summary, so the reason lives in one place. Each call site then shrinks to one line. The variable names stay as they are: training, season. The assertions that use training.Id or season.Id don't change. The steps run in the same order with the same arguments, so what each test observes should be unchanged.

The second duplication is in the French-locale test. That one stores "Derby" and "Final" and builds PresenterData with "fr". It creates a match-list retriever, subscribes to PresenterItemMatchListRetrieved and PresenterItemMatchListDataRetrieverError, and calls RetrievePresenterItemMatchList with 0 and 10. That is exactly what the List helper does, except List has no error handler. So if the retriever reports an exception, List quietly returns null. A test then fails later with a null reference, or misleads in some other way. The inline copy is stricter than the helper. Simply swapping the inline code for List would lose that strictness. So I'll add the Assert.Fail subscription to List first, then replace the inline block with a call to it. ListCollections already subscribes its own error event with Assert.Fail, so this makes the two helpers consistent.

I could have gone further, for example a helper that also creates the match inside the collection. But the tests differ from there on. One saves a scene, one creates two matches, one moves an existing match. Only the collection placement is truly shared, so I'll stop there.

One edge case: the helper calls FindOrCreatePresenterItem on every use. If a test ever builds two collections, the root lookup runs twice. Being a find-or-create, that should be harmless, though I'd want to check it doesn't replace the existing instance. No current test creates two collections through it. The Assert.Same check in the listing test relies on the cache handing back the exact instance the helper returns. That still holds, because the helper returns the object it added.

Nothing outside this file should need changes. There are no new tests to write. The existing tests are the check, and they should all still pass. The one difference in behaviour is deliberate: a retriever error during any List call now fails the test right away with the exception text. Before, the test would carry on with a null list.